Two gameplay bugs need fixing. The kill count that the Octavious logic compares against 11 carries over from a previous level, because it is not cleared when a level starts. Holding the Escape (Android back) key also fires Pause every frame instead of once per press. A fresh level should begin at zero, and one press should pause once.

Start already sets EnemiesKilled to 0, but the separate counter that EnemyCountt increments is not reset. The doc comment says this outright: OctaviousManager compares that count against 11 and Start does not reset it. Because the field is static, kills from an earlier level or a restart carry over, and the threshold can be reached too early. I will clear enemieskilledd in Start next to EnemiesKilled and reword the comment so it says Start resets it. Merging the two counters would be a larger change, since other code probably reads each one separately, so I am leaving both in place.

Update checks Input.GetKey, which is true on every frame the key is held. Pause is therefore called repeatedly. Switching to GetKeyDown fires it once per press. In the tests, the pause test should use a single key press instead of holding and releasing the key. The level-start test should seed both counters and assert that both are back to zero.